When a new account is created, the minimum nickname and password lengths are checked against fixed numbers. The class's own minimum-length settings are ignored, so changing them has no effect. The checks should follow the configured minimums so the rules stay in one place.

In UIWGNewAccountLayer the validation rejects a nickname shorter than the literal 3 and a password shorter than the literal 6. It only does this when the field is non-empty, and a comment there even admits that these literals ignore nickNameMinLength and passwordMinLength. So the class already declares those values, probably for other uses, but anyone who edits them gets a mismatch. The limit they think they set differs from the one actually enforced when OnNicknameMinLengthError or OnPasswordMinLengthErrorMessage fires. The fix is to compare against those existing members directly and drop the comment. Adding new constants or keeping the literals would leave two sources of truth.

The empty-string guard stays as it is, so empty fields remain the job of the earlier checks. The comparison stays strict. I still need to confirm what values nickNameMinLength and passwordMinLength currently hold, because if they differ from 3 and 6, the behaviour changes. I also need to check whether any error text hardcodes the numbers. A test should set each minimum and check that a field one character shorter sets errorOnType, and that a field at exactly the minimum does not.